The main measurements window has a context menu on its panel lists ("add new", "delete", "update", "print"), but using it does nothing useful today. A user looking at the medical panel, or at the food menus, fitness, questionnaire or exercise panel, has to find some other way to add or remove a record. "Add new" should create a record of the kind the shown panel holds. "Delete" should remove the selected record after the user confirms. The tests should prove this through the window itself: add a medical record from the panel menu, then open it read-only by double-clicking it in the list.

The existing medical-record test never goes through the main window's controls. It calls a `Dialog(Window, 2)` helper that probably builds an `AddMeasurement` with add type 2 directly. It fills in pulse, smoker and an empty LDL field, saves, and then opens the same helper in view mode to check read-only state. That proves the dialog works, but not that a user can reach it. The panel menu items still need handlers.

I add `mnuAdd_Click` on `MeasurementsManagment` and route it by whichever list is visible. The questionnaire panel opens `frmQuestionnaire`. The food menus panel opens `frmFoodBuild`, and the fitness panel opens `frmActivitiesBuild`. If either of those returns OK, the result goes through the `AddFoodMenu` / `AddActivities` methods of a throwaway `AddMeasurement`, so menus and activity weeks are stored the same way the measurement dialog stores its anamneses. Otherwise `AddMeasurement` opens with add type 3 for exercise, or 2 for the medical panel. The medical panel is the fallback and is shown at start. Afterwards the window reloads and refreshes its lists.

`mnuDel_Click` walks the five lists and acts on the visible one. With nothing selected it shows the existing "NoMeasurementSelected" message. Otherwise it asks for confirmation before calling `DeleteAllMyInfo` and reloading. Print reuses `btnViewFoodMenu_Click`. Update reuses the food-menu double-click handler rather than duplicating either. I reuse these paths instead of adding a separate insert routine in the window, so the stored values stay identical to the dialog flow.

The test should click the menu item itself and let the modal `AddMeasurement` appear. A `WhenShown` callback fills it and saves. The test then asserts on the stored record: hidden kind "Medical", smoker 1.0, and LDL 0.0 from the empty field. For viewing, I select the first item in `lstvMedical` and raise its double-click. `OnDoubleClick` is protected, so I call it through reflection. Inside the callback I record whether pulse is read-only, whether smoker is disabled, whether cancel is enabled, and whether the dialog has no `txtWeight`. Then I close the dialog. I assert on the collected values afterwards rather than inside the modal loop, where a failing assertion probably would not surface cleanly.